The XML doc comments on the notification types (NotifyKind, TrayMessage, NotifyTargetKind, NotifyTarget) point at section numbers of a specification document, like "§20", "§19.1.4" and "§7.14". Readers of the code don't have that document. The numbers mean nothing to them and will go stale if the spec is renumbered. Sibling files in the same namespace carry similar references and internal ticket quotes. Strip these references so each summary stands on its own wording, and keep the descriptive meaning intact. Behaviour must not change.

Right now the summaries in this file mix two things: a plain description of the member and a pointer into an outside spec. Examples are "Axis 1 of §20", "first value of §20.10's sink notation", "(§7.3)", "(§20.3.1)" and "(§19.1.4 full run)". Nothing in the codebase resolves these numbers. The pointers add noise to IntelliSense tooltips and suggest an authority the reader can't check. The same cleanup is happening in the neighbouring files: the InterruptedRun comments lose their "§20.3"/"§19.5"/"§20.11" markers, and the progress-surface code loses its "7.2.10xx" quotes. This file should match them.

My approach is to edit the text only. Where a reference is just a trailing parenthetical, I delete it and leave the sentence as it is. That covers Home, PairDetail, Report, Progress, WillRestart and the Progress factory method. Where the reference carries some meaning, I keep that meaning in plain words. "(§19.1.4 full run)" becomes "(full run)", and "for the footnote of recovered contexts, §20.3" keeps the footnote part. Where the reference is the whole framing, as in "Axis 1 of §20" or "(axis 4 of §20)", I drop the framing and keep the descriptive remainder: "What a message is about." and "Where a click on the message continues." I could rewrite these summaries more fully to explain the axis concept in prose. But nothing in this file defines that concept, so inventing an explanation would be guessing. The shorter wording is honest.

Edge cases are small. I need to keep each summary a well-formed sentence after the deletion, with no dangling "of" or double spaces. I also need to keep the German strings quoted in sibling files untouched, because those are UI texts, not references. The enum values, their order, NotifyTarget's static members and the Progress factory's signature all stay as they are. Serialized or persisted enum values are unaffected. Other files in the project probably still carry § markers, so I'll search the solution for "§" and for spec-style "7.2.10" tokens to catch the rest in this sweep.

There is no runtime behaviour to test. The build should still succeed with XML documentation generation enabled, and produce no new doc warnings from malformed summary tags. A quick check that no "§" remains in these files is the useful regression guard.